In mine mode no zombies ever appear. The ready countdown runs out and the round starts, but the level's enemy spawn points stay empty. Zombies should come in waves. The first wave appears when the ready time ends, placed at the level's zombie spawn points. The stage's zombie preset decides how many zombies come and which kinds are allowed. When the last zombie of a wave dies, the next wave follows. Online, clients must see the same zombies the host spawns. A boss must also stay inside the map. Level designers assign the zombie prefabs on the mine controller.

Right now `Update` on the mine controller counts `ready_time` down and returns early while it is still positive. After that it only advances the play time. Loading the level just reads the `.fhd` or fm file on the host. Cleanup resets `satellite_objs`, `ready_time` and `round_time`. Nothing anywhere creates a zombie, and nothing listens for the end of a wave.

The natural trigger is the frame where `ready_time` drops to zero or below. I check for that inside the branch that does the decrement, so it fires once and not on every later frame. Only the host, meaning not `Network.isClient`, spawns zombies. The character controller probably sends a message when the last zombie falls. I need to confirm that, but the tests should assert that no "no receiver" line appears in the log, so the controller needs a method that answers that message and starts the next wave, again host-only. The controller also tracks `lordevan_chara_controller.exist_zombies_num`. I reset that count in cleanup, because a stale count from a previous round could make the cleared check misfire.

For a wave, I collect the objects tagged "enemy_spawn" and spawn `3 + zombie_preset * 2` zombies. Each zombie gets a spawn point in round-robin order. Its kind is picked at random from the first `zombie_preset + 1` prefabs, capped by the length of the prefab array, so a short array can't be indexed past its end. For networking I use a plain `Instantiate` plus `Network.AllocateViewID` and an RPC that carries the kind, position and view id, not `Network.Instantiate`. This keeps the prefabs in the controller's own array, and the offline path stays a simple instantiate. When the game is disconnected, the loop skips the view id and the RPC. If there are no spawn points or no prefabs, the wave is skipped entirely.

The boss problem is separate. Movement needs to be clamped to the map, so right after the host loads the field I set the move range from 0 to `CHUNKMAX * CHUNKSZ * FLDMAX - 1`. That call sits after the client early return. Whether clients also need the range set still needs a look.

Tests should pin down a few things. With preset 1 and a short ready time, five live enemies appear. Their x and z match the spawn points. The wave includes both strong and ordinary zombies. After every zombie is damaged to death, five live ones appear again, and no "no receiver" line is logged. Separately, a boss placed inside the map keeps its x and z after a couple of frames.